In the pagination component, the method that finishes a page-name edit stores its argument in a local called `boolean`. That name says nothing about what the flag means, and readers have to lean on the comment. The local should say that it decides whether the typed name is committed, with behaviour unchanged.

CompleteEditing unboxes obj into a local named `boolean` and reads it twice. When true, it copies EditingTitle onto EditingPage.Name. Then it always clears IsEditing, EditingPage and EditingTitle. When false, it returns before calling _paginationService.UpdatePages, so only a committed rename pushes the page list back. A name like `commitName` states that meaning at both checks and matches the comment above the cast. I am renaming the local and leaving the method alone. Splitting it into separate commit and cancel handlers would also make the intent clear, but that would change how callers hand over the boxed bool, and that is more than this cleanup needs.

The rename is local, so nothing else has to change. Behaviour should stay exactly the same. That includes the hard cast, which still throws if obj is not a boxed bool, and the fact that UpdatePages runs only on commit. If tests exist, they should keep passing. They should pin down that true renames the page and calls UpdatePages, and that false only resets the editing state.